The main window code in BraneTor.Okna still uses opaque member names for its own state: the field holding the open package's cloud info, and the accessors for the current package, the current form and the forms provider. The partial-class files are hard to read and review. We want clear, descriptive names used the same way in every partial file, with no change in behaviour.

In this file two members have unclear names. One is the field pWMYxDlfjc, which holds the open package's cloud info. The other is the method kv3YqAfmml(), which returns the current package. The field is read for TempPath when the cloud info file is locked. DodajDoOstatnioOtwartych uses both members to add the entry to OstatnioOtwarteDruki. If cloud info exists, it passes the package and the info. If not, it passes the package Id, the package and null. I rename the field to _packageCloudInfo. I replace the method call with a property named AktualnyPakiet. The call in the null-check branch has to become property access, not a renamed method call.

The other partial files of the same window use these members too, together with others such as Vm7YhECNjC, FaVYH9t3SX, ODTYNyTNm3, eIPYjQ04uV, S2NY0jDuoG and b7FY9SxTPg. All of them need matching renames at the same moment, or the class will not compile. I keep it a plain rename. I don't restructure, because the branch on the null cloud info and the lock call must behave as before. A property that reads the same thing the old method read keeps the semantics. Unused using directives can be trimmed while I am there. Tests should confirm that recent-file entries are still recorded both with and without cloud info. They should also confirm that the cloud info file is locked at the same temp path.